The Android network-status dependency crashes when the device has no usable connection. Reading the active network's info can give null, and the signal-strength code throws when no cells are registered or the cell list is empty. It should stop throwing and report a sensible result, such as "not on mobile data" or zero strength.

The mobile-data check gets `ActiveNetwork` and passes it to `GetNetworkInfo`, then reads `networkInfo.Type` without checking for null. With no active network, for example in airplane mode, that info is probably null, and this throws a NullReferenceException. A null check in the same condition makes the method skip the mobile branch and fall through to whatever comes after it. Further down, the average signal level is computed as `sum / len`. When no cell is registered, `len` is zero and this divides by zero. The code also indexes `tel.AllCellInfo[0]` with no guard, so an empty list fails too.

I guard each spot in place rather than return early. That way the switch that maps network families still runs, and zero becomes the fallback for both average and dBm. It still needs a look whether `AllCellInfo` itself can be null on some devices. Tests should cover no active network, zero registered cells, and an empty cell list, and expect no exception in any of them.